The text outline logic in the drawing internals reaches into TextFormat's cryptic private field `_ac` directly. Other code uses names like `Border`, `FillInternal` or `Fill`. Text stroke, fill and effects should be reached through one clear set of named members, so the code is readable and consistent.

Right now this file gets the text outline pen by reading and writing `textFormat._ac`. When `isCreate` is set and `_ac` is null or not visible, it puts in a 1-width pen with a Text1 theme SolidColorBrush. In the later `_isText` branch it returns `_ac` as the pen, or null when there is no format. Other places do the same thing under other names: `_ad` or `FillInternal` for fill, `Border` for the outline, `_ae` for effects. That mix is the problem. I am settling on `Stroke`, `Fill` and `Effects` as the single surface and updating each caller to use them.

In this file only the outline is touched, so I swap `_ac` for `Stroke` and keep the logic the same. The null check and the Visible check stay, and so do the default pen and the null-format guard. This should only work if `Stroke` is a plain read/write accessor over the same storage, with no lazy creation or copying. I still need to confirm that in TextFormat. Otherwise the `Stroke == null` test could behave differently. The pen on the `Stroke` returned here should also still be the same instance callers mutate, as in `Stroke.Brush = brush` elsewhere. A test should check two things. First, an invisible or missing outline gets replaced by the 1-width Text1 pen when `isCreate` is true. Second, reading the pen with `isCreate` false gives back the stored instance or null.